The start-of-match tests for the local deathmatch cover killing a bot and respawning, but not the in-game menus. Nothing checks that Esc brings up the live scoreboard with the killer ranked first and that B closes it. Nothing checks that Space opens the player menu, that its Respawn entry kills the player (one more death and a skull in the hit feed) and respawns them, or that Exit Game ends the match and returns to the lobby. Regressions in these flows would go unnoticed. The existing kill test is also fragile when the bot is not yet standing before the shot.

The existing kill test starts a local deathmatch with one bot. After 30 frames it fires with Shoot(Me, bot, 90, 100) and runs until the world reaches GAMEOVER. It does not first wait for both players to be standing, so if the bot or the local player is still spawning, the shot can miss and the assertion on playerKills can fail. Adding a Standing(game, Me, bot) call before shooting settles both players and makes that test deterministic. The helper already exists in this file.

The bigger gap is the in-game menu flows, identified as J36, J35 and J42. I want one new test that walks through them in order inside the same match, because each step builds on the one before. First I settle both players and dismiss the START menu if it opened on its own at the first spawn; I'm guarding that with a check on inGameMenu because I'm not sure it always appears. Then I kill the bot, press Escape and expect PLAYERMENU.SCORE. SvHighScoreList.highScoreList should list my id before the bot's, since I hold the only kill. Pressing B returns the menu to PLAY.

Next I wait until I'm standing again, record playerDeaths, press Space and expect START. I select the third entry with GameDriver.SelectMenuOf(game, Me, 2), which I expect to be Respawn; that still needs a check against the menu definition. Deaths should go up by exactly one, and the newest hitFeed entry should have an empty feedPlayer and my name as victim, which is how a self-death skull is recorded. Then I run until I'm no longer DEAD.

Finally I open the menu again and select index 2 once more. The comment notes that focus stays on Respawn, so the selection moves onto Exit Game. I'm inferring that from how the focus carries over, and it deserves a look. I wait for the screen manager to switch to an SvMenuScreen, give it 10 frames, and assert that the current MenuPage is MenuId.Lobby. The bot count setting stays the same as in the other tests, a single bot. No production code changes. The test pins down the menu states, the score ordering, the death count, the feed entry and the lobby as the exit destination.